In the picture-book (library) screen, pressing on one cell and releasing the finger over a different cell still selects the cell where it was released. A cell should report its number only when it is released over the same cell it was pressed on.

Right now the library-cell branch in InputCode fires whenever the collider under the release point has a name containing "INPUT_BUTTON_CELL_" and the pressed object, hitObject2D, also has such a name. So pressing CELL_3 and releasing over CELL_4 passes both checks, and the number after the last underscore of the release cell, 4, goes into MainProcessCode.item_get. My fix is to require that the released collider's name equals hitObject2D's name. I'm keeping the IndexOf prefix check so that other buttons don't match. A cancelled touch also has to let go of its pressed button. I'll reset its scale to SCALE_OFF, clear hitObject2D and zero its rollover status, the same as sliding off every collider, so that no stale press carries over.

The test presses on CELL_3, ends on CELL_4 and runs a frame. It should assert that item_get is unchanged and that LibCode.objectLibBase is still non-null, meaning the library screen stays open. It then checks that a normal tap on CELL_17 still yields 17.